The test methods in the Flashlight test suite have names that begin with short codes such as P1_, P2_, P3_, S1_, T2_ and M8_. These prefixes carry no meaning that anyone running the tests can use. They clutter the test runner output, and they invite drift whenever tests get regrouped. Each test name should read simply as the behaviour it checks, for example "StoreListsTheCatalogueAndAnUnpaidPurchaseChangesNothing". The bodies and what each test asserts must stay exactly as they are.

Right now every xUnit test in the store and about tests is named with a letter-and-number code and an underscore in front of a descriptive phrase, such as P1_FailedListingOffersTryAgainWhichLoads or P3_AppBarShowsReviewSearchAndFeedback. The same pattern runs through the settings and tile tests (S1_ to S4_, T1_, T2_) and the main page tests (M1_ to M8_). The descriptive phrase already says what is being checked. The code only seems to group or rank tests, and it is unclear what it stands for, so it is noise for anyone reading a failure report.

I'll strip the prefix and keep the rest of each name word for word. I considered swapping the codes for xUnit traits or DisplayName attributes, but that keeps a scheme nobody relies on and adds attribute clutter. The class and file already group the tests, so the code adds nothing.

Removing prefixes could produce a collision. In the main page tests, M3_StrobeInTimeDomain and M3_StrobeInFrequencyDomain stay distinct after the prefix goes. The Theory AgentCountsTheBatteryOnBothTiles keeps its InlineData and parameters unchanged. None of the method bodies change. I should still check whether any CI filter, playlist or script selects tests by these prefixes, because it would then silently match nothing. No new test is needed. The evidence is that the suite still discovers and runs the same number of tests with the same results.